The menu bar UI page mode still carries runtime-helper idioms that make simple checks hard to read. Null tests on controls go through Boo's runtime equality helper. String concatenation in the date-parse error log goes through a runtime addition helper. The text-to-accept check casts to object before comparing with null. The same cleanup is happening in the talk bubble and level-up page modes. This one should read like ordinary C#, with plain null comparisons and string concatenation. Behaviour must not change: the menu bar, the Facebook coin visibility, the share button and the error logging should all work exactly as they do now.

In UIPageMode_MenuBar, ShouldBeInactive compares UITasks.TextToAccept with null after casting it to object. Begin and Update guard m_FacebookCoin with a negated RuntimeServices.EqualityOperator call before calling SetVisible. Update guards m_FacebookShareButton the same way before checking Clicked. The catch block in ShouldFacebookCoinBeVisible builds its log message with RuntimeServices.op_Addition. Each of these is a verbose, dynamically dispatched way of writing an ordinary operator. I want them replaced with direct C# so the file matches the talk bubble and level-up modes, which are getting the same treatment.

The replacements are a plain `!= null` for the control fields and TextToAccept, and `+` for the log string. The one thing to watch is operator overloading. If the control types, or anything above them, overload `==` or `!=`, a direct comparison calls that overload. That could differ from whatever EqualityOperator resolves to, so the control class hierarchy still needs a look. For the string, `!= null` on a string does the same thing as comparing the object-cast reference with null. Concatenating a null `lasttime` with `+` just adds nothing, and I expect op_Addition to behave the same on strings, though that is worth checking. The `&&` in Update still short-circuits, so Clicked is never called when the button is null.

I leave everything else alone: the share URL, the sharing callback and the ordering of inactive checks. A test should confirm several things. Begin and Update do not throw when the "MenuBar_FacebookShareCoin" control is absent. The coin's visibility still follows ShouldFacebookCoinBeVisible. A null share button is skipped safely. ShouldBeInactive returns true when TextToAccept is set, including when it is an empty string. A bad stored date logs "Unable to convert string to date: " followed by the value.